The function-signature serializer writes every fixed-width name field (parameter name, parameter type, operator name, function name, return type) using a literal 68 repeated many times. If the agreed name-field width ever changes, each occurrence has to be found and edited by hand, and one missed spot silently corrupts the binary layout that the native side reads. The field width should be defined in one place, shared with the rest of the parameter definitions. Serialization should use it consistently, with the output bytes unchanged at the current width.

Right now, for each parameter the serializer takes the name and the type and UTF-8 encodes each one. It then uses Array.Resize to pad the bytes with zeros to 68, or cut them to 68, and writes 68 bytes into paramMs. For each function it does the same with OperatorName, FuncName and RvalType into funcMs. The OperatorName and FuncName values fall back to an empty string when null. Then come the one-byte flags such as HasOFFInst and HasTG. The width is a bare literal that appears twice per string, once in the resize and once in the write. That gives ten copies in this stretch alone, and nothing ties them to the struct layout on the other side.

I plan to point every resize and write at ParamDefine.MaxCommonNameLen, so the width lives next to the other parameter definitions. I could add a private const inside this class, but that would only fix this one file. Other code that lays out or reads the same records probably needs the same number. Putting it in ParamDefine lets all of them share it. I am also leaving the resize-then-write pattern alone rather than moving it into a helper. The goal here is a single source for the width, and a bigger refactor would make it harder to check that the bytes stay the same. Both the resize and the write have to use the same value. If they differed, the write would either throw for running past the buffer or write a short field that shifts everything after it.

ParamDefine.MaxCommonNameLen must equal 68 for now. Otherwise the output changes, and so does the offset 204 that the comment mentions for the five flag bytes. That comment is three times 68 written out by hand, so I will update its wording or at least check it. The truncation edge case stays as it is. A name longer than the width in UTF-8 gets cut, possibly in the middle of a multi-byte character, exactly as happens today. I still need to check other places that marshal these structs, such as SizeConst attributes or offset math, and make them use the constant too.

A test should serialize a signature with a short name, an empty or null operator name, and a name longer than the width. It should assert that each name field is exactly MaxCommonNameLen bytes, with zero padding or truncation as expected, and that the flag bytes begin at offset 204 in the function record.